The HUD hit blocker along the bottom of the screen is too tall. It swallows clicks across a 100-unit strip, even in areas where nothing of the HUD is drawn. Players can't interact with game objects near the bottom edge. The blocker should cover only the area the HUD actually occupies, about 40 units.

Right now GameInitializer creates "HudHitBlocker" through createHitBlocker with a Rect that starts at HEIGHT_OF_GAME - 100f and is 100f tall. It spans the full WIDTH_OF_GAME, sits at depth 60f, and passes true for the last flag. So any input inside that bottom band is caught before it reaches the scene, and the band is taller than the HUD.

The fix is to shrink the Rect to a height of 40f and move its y to HEIGHT_OF_GAME - 40f, so it still hugs the bottom edge. Width, depth and the flag stay as they are. Shifting the blocker some other way would leave it misaligned, so both values have to change together. The separator and the pause blocker don't change. I should probably check that the HUD graphics really fit within 40 units, and a test should confirm that clicks just above that strip reach the scene while clicks inside it are still blocked.